The SB 32.24 analogue input channel does not yet build its own parameter set from its parameter IDs. It should build every parameter it exposes: the mic and line gains with their compensation points, and the resets that tie each gain to its point, paired as the ID enum declares. Mic-only switches should turn read-only in line mode, and the channel should enforce ownership of its own parameters. Its ownership should also sit in the analogue input channel domain rather than the general audio domain, matching its compensated sibling.

Right now this channel reports `DomainId.Audio` as its `OwnershipDomainId`, and the class has no `BuildParameters` override. So the fields it exposes are never filled from one declarative source: name, label, meter slot, overload and latching flags, attention switch, input mode, gains, pad, compensation points and the two resets. The compensated input channel next to it is getting the same treatment, and its domain moves to `DomainId.AnalogueInputChannel` as well. Both SB 32.24 channels should agree on one domain.

The approach is to let `ParameterRangeBuilder.Instance.BuildParameters<AnalogueInputParameterId>(this)` create everything, then cast each entry into the existing fields. The resets need more than the generic builder gives. A reset has to know which gain and which compensation point it links, and with what null offset. The SB 16.12 channel hardcodes that pairing, with the mic offset of 10 passed as a literal argument. I would rather read the pairing from a `GainCompensationResetterAttribute` on the enum entry. It names the compensated gain ID, the compensation point ID and `DefaultNullOffset`, so the enum stays the single place that says how the parameters relate. For each entry that carries the attribute, I replace the generic parameter with a `DirectResetGainCompensationDeviceParameter`. This has to happen in a mutable dictionary before it is wrapped in the `EnumeratedParametersCollection` assigned to `controlParameters`. Otherwise `resetMicGainParameter` and `resetLineGainParameter` would pick up the plain built instances. Entries without the attribute come back with a null value, so I filter those out.

The same approach covers mic-only switches. A `MicModeOnlyAttribute` marks them, and `MicModeAutoReadOnlyHandler` watches `inputModeParameter` and makes them read-only in line mode. Ownership gets a `LocalOwnershipEnforcer` over a `SpecifiedOwnershipContext` built from the channel's local ownership parameter, `NetDomains`, and a lookup into the collection. I also set up the gain adjustment handlers and the ConMon parameter builder. After that, every value goes through `ConfigureStatePropagationPolicy` and is attached. I call `RefreshName` and hand over to the base `BuildParameters` last, so the base sees a fully wired channel.

There are some edge cases. The casts are strict. A reset attribute that names an ID whose built parameter is not a `DecibelValueDeviceParameter` will throw at build time. So will a reset that does not derive from `ResetGainCompensationDeviceParameter`, which I expect the direct variant does, though that needs checking. I prefer that loud failure to silent misbinding. The meter slot has to be assigned before it is handed to the overload flag.

Other changes come with this one. Importing `PRIRORA.IODevice.Parameter` probably brings in a second `EnumDeviceParameter`, so the `InputModeParameter` property needs the fully qualified `PRIRORA.DraneNo.IODevice.Control` type to stay unambiguous. SB 16.12 hits the same ambiguity and qualifies the same way. The enum attributes and `DomainId.AnalogueInputChannel` have to exist and carry the right values. Anything that keyed on the old audio domain for these channels needs a look.

A test should build the channel and check several things. Each reset should link the gain and compensation point its attribute names, with that attribute's offset. Switching to line mode should make exactly the mic-only parameters read-only, and switching back should clear that. Every built parameter should be attached, and the ownership domain should be the analogue input channel one.